When the debug tool is opened from the debug options rather than from a web view, pressing its close button fails and the tool stays on screen. Closing should work wherever the tool was opened from, so the debug options stay usable during testing.

DebugParts.OnClickClose always fetches the UniWebViewEx component from uniWebView and calls Stop before it destroys debugTool. If the tool was opened through SROptions.Current.ViewDebugTool, no web view is attached, so uniWebView is probably null. The component lookup then throws before Destroy is reached, and the tool instance stays under the holder. The fix is to call Stop only when uniWebView is present and to destroy debugTool in every case. I'm not going to make the debug-options path create a dummy web view or move the teardown logic somewhere else. The missing web view is a normal case here, and a null check covers it exactly.

The test opens the TestHideHeaderFooter scene with debug-options and builds a DebugParts holder the way the scene does. It sets debugToolPrefab to the DebugTool resource and opens the tool through SROptions, then checks that the holder has one child. Next it calls OnClickClose, runs one frame because Destroy is deferred, and checks that the holder has no children.